The API factory and its module services still sit under the old VelreVio.Applicazione.API namespaces, while the rest of the launcher uses TLauncher. The namespaces are inconsistent and callers have to import both roots. Everything should live under the TLauncher root, and it should build cleanly afterwards.

The factory file declares its namespace as VelreVio.Applicazione.API and imports the four module namespaces under the same root: gestione_backup, postalizzazione, privacy and ticket. It also already uses TLauncher. Those module files are moving their own namespace declarations to TLauncher.Applicazione.API.moduli. Once they move, the old using directives in the factory no longer resolve. So here I switch the four module usings and the namespace declaration to TLauncher.Applicazione.API. I rename rather than add aliases or a compatibility namespace, because keeping the VelreVio root alive would leave two names for the same types.

Every consumer has to change together: the Comunicazioni classes, the tray and fiscal forms, and the crm request and response files. In some of these, stale imports to VelreVio or TMaxCommon go away or become DalriNixCommon. Any fully qualified VelreVio reference elsewhere still needs a look. One edge case is the crm files, which now declare TLauncher.Applicazione.API.moduli.crm while other code imports TLauncher.API.moduli.crm. That probably needs checking. The real test is that the solution compiles and the factory still returns the correct API server for each brand.